Several public scripting methods in the engine's AGS-compatibility layer take parameters with meaningless names such as `i`, `s` and `obj1`…`obj5`. Affected are FormatStringAGS, PlayMusic, SetMusicRepeat, SetMusicMasterVolume, SetMusicVolume and SetSoundVolume. Anyone reading the signatures, getting IntelliSense hints or passing named arguments cannot tell what each value means, for example whether it is a music number, a repeat flag or a volume. The parameters should get descriptive names that match their purpose. Behaviour must stay exactly the same.

Right now these methods work correctly but describe themselves badly. PlayMusic(int i) builds the ID "music" + i, loads it through GR.LoadMusic and plays it at volume 1 with looping on. SetMusicMasterVolume(int i) divides by 100f and passes the result to GR.ChangeMusicVolume. SetSoundVolume(int i) sets GC.MasterSoundVolume to i / 100f. SetMusicRepeat and SetMusicVolume only report that they are not implemented. FormatStringAGS(s, obj1..obj5) forwards to the static FormatString. The only problem is that `i`, `s` and `objN` say nothing about what the values are.

I'll rename the parameters of each public instance method: `musicNumber` for PlayMusic, `repeat` for SetMusicRepeat, and `volume` for the three volume setters. For FormatStringAGS I'll use `format` and `arg1`…`arg5`, following the usual .NET formatting convention. The bodies only need their references updated. The local `volume` in PlayMusic does not clash, because PlayMusic's parameter becomes `musicNumber`, not `volume`. I'm leaving the static FormatString's parameter names alone for now. It is a public static helper, while FormatStringAGS is the script-facing entry point.

Renaming changes no types and no positional calls, so compiled and positional callers are unaffected. Any caller that passes these as named arguments (`i:` or `obj1:`) would break. I should search the project for such call sites and probably also check any reflection or script binding that matches on parameter names. No behaviour changes: the division by 100f, the missing clamping and the "music" prefix all stay. Existing tests should pass unchanged. A quick check that SetMusicMasterVolume(50) still yields 0.5 and PlayMusic(3) still uses "music3" would confirm it.